In LabBepalingMeting, two local variables have names that say nothing about what they hold. In the loop that parses a comma-separated list of answer choices into enumHis_AntwoordKeuze values, the loop variable is called `str`. In the branch that handles a numeric lab result, the cast result is called `num`. Readers have to work out from context what each one is. Please give both variables names that describe their role. Behaviour must stay exactly the same, including the "Onbegrepen keuze" remark text.

Right now the choice-parsing block splits Tekst on commas and loops over the parts with a variable named `str`. It skips empty parts. For each remaining part it tries Enum.Parse against OBRIFEN.enumHis_AntwoordKeuze and adds the result to Value.Waarde. If parsing throws, it adds OBRIFEN_NietGevuld and appends "Onbegrepen keuze " plus the part to Value.Opmerking. Each part is the name of a chosen answer, so I'll call it `choiceName`. That says what it is, and the Dutch surroundings (Opmerking, Waarde) give no reason to prefer a Dutch or generic name.

Further down, when Uitslag is a His_Uitslag_Numeriek, the code casts it to a local named `num`. It then reads Waarde1000, MaximumVolgensLab1000 and MinimumVolgensLab1000 into Uitslag1000, MaxWaarde1000 and MinWaarde1000. `num` could mean a number or a count. I'll use `numeriekUitslag`, which matches the type name and the other Uitslag identifiers. I'm not switching to pattern-matching casts or touching the catch variable; that would go beyond a rename.

Both variables are local to their blocks, so nothing outside this file depends on them. I need to update every use inside the loop, including the remark concatenation, so the message text stays the same. I'll also check that neither new name shadows an existing member or local in those methods. No behaviour changes, so no new tests are needed. If tests already exist, they should show identical Waarde contents and Opmerking text for a mix of valid, unknown and empty choices. They should also show that the numeric result fields are still copied correctly.